In the obsolete txt2img solve path, the Stable Diffusion host and port are held in variables named timeout_SD_local_ipIn and timeout_SD_local_portIn. The base URL is held in SDwebUI_DIR. These names suggest a timeout setting and a directory. Neither is what they hold, so the code misleads readers. The names should plainly say "IP", "port" and "base URL". Behaviour must stay exactly as it is.

Right now the solve method reads Utils.ListenIPport.IPaddress and CustPort into timeout_SD_local_ipIn and timeout_SD_local_portIn. It formats them into "http://{ip}:{port}" and stores that in SDwebUI_DIR. Both branches on controlnetMode then append "/sdapi/v1/txt2img" to it. Later, the infoParams metadata list builds its "IP address: " line from the same two variables. None of this has anything to do with a timeout, and the URL is not a directory. I'll rename them to sdIp, sdPort and sdBaseUrl. This matches the other component, which is getting the same kind of cleanup: p3_TimeOutWR_toMins becomes p3_TimeOutWR_ms and request becomes filePrefix.

I'm keeping this a pure rename. The two branches that build the same endpoint look like a candidate for merging, and the existing comment already says only the payload differs. Collapsing them is still a separate change, and I want this one easy to review, so I'll leave the branch structure alone. Every use of the three locals has to be updated, including the one in the infoParams list further down the method. Otherwise it won't compile. Nothing observable changes. A test, or a quick manual check, should confirm two things: the request still goes to the same txt2img URL, and the saved image metadata still reads "IP address: ip:port" exactly as before.